When an arcade machine is created in the Scene Editor, its screen should get its default placement relative to the machine: position, rotation and scale. This setup currently goes through the old SceneInterfaces GameObject interface. It should go through the renderable-node interface the design view now uses, so that dropping, moving, saving and reopening the machine works the same as for every other palette item.

Right now the arcade machine's setup code calls screen.CreateInterface<GameObject>() on the screen object. It then sets Translation and Rotation, and probably scale, to the default placement relative to the machine. The sound emitter code sets a transform the same way on SceneInterfaces.GameObject, and that code and the sound portal code are moving to Pridaren.Games.Viewers.IRenderableNode. So this call should move too. Otherwise the screen's transform is written through an interface the rendering side may no longer read, or may no longer resolve at all. I'll use the fully qualified name, as the emitter code does, rather than add a using directive here.

IRenderableNode needs to expose settable Translation and Rotation taking Vec3F. The test that uses it reads Translation, but I still need to check that it provides everything the rest of this block sets. A test should drop each palette item, arcadeGameType and videoScreenType among them, into the design view. It should then move and paint the item, save, and reopen the document, checking that the object types survive.